The start-up script that registers sound effects in Global.Musics is harder to read than it needs to be. Each block declares a local named btnClick, even when it holds the link, lose or win clip. The file also carries a using alias for Object that nothing appears to need. Tidy this up so the code reads honestly, with no change to what gets loaded or when.

Today each of the four guarded blocks loads a clip with Resources.Load, casts it to AudioClip, stores it in a local called btnClick, and then adds it to Global.Musics under its key. The ContainsKey checks keep Add from throwing on a duplicate when the start scene reloads. Only the first block really holds the button click. In the others the name is a copy-paste leftover that misleads a reader. The Object alias at the top seems unused in this file. Before I drop it I still need to check the rest of the file for an Object reference, which without the alias would still bind to UnityEngine.Object, since no using System is imported.

I could rename each local to match its clip. But the variable is used once, right after it is set, so the simpler fix is to put the cast Resources.Load call inline in the Add call. That removes the misleading name and one line per block. The keys, the resource paths, the typeof(AudioClip) argument, the cast and the ContainsKey guards all stay exactly as they are, and so does the bgm section below. Behaviour should be identical, so the main check is that it still compiles. A quick test of loading the start scene twice should still show no duplicate-key exception and all four clips present in Global.Musics.